The history store's custom mappings for IP addresses and endpoints pass raw BSON values straight into IP address parsing and rely on an implicit conversion to text. This probably breaks the build or resolves unreliably. Reading stored addresses back should work unambiguously, as the port already does.

The global mapper registers one serializer for IPEndPoint, storing Address as a string and Port as an int. It registers another for IPAddress, storing Address as a string. When reading, both call IPAddress.Parse on bson["Address"], which is a BsonValue and not a string, so the call depends on the BsonValue-to-string implicit conversion. IPAddress.Parse probably has more than one overload that takes text, so which overload the compiler picks is unclear. It may even fail to compile, depending on the target framework and language version. The port is already read explicitly with AsInt32, so the address read is the odd one out.

I'll call AsString on the address value in both readers. This states the intended type, picks the string overload without doubt, and matches the Port handling. Adding a cast would work too, but it is noisier and inconsistent with the rest of the file. The writers stay unchanged. A test should round-trip an IPEndPoint and an IPAddress through the mapper, covering both IPv4 and IPv6 addresses.